When a block spawner is allowed to leave gaps, it stops for good as soon as it rolls a gap. Once that happens, that lane stays empty for the rest of the game. A gap should be a temporary empty stretch, and the spawner should keep producing blocks afterward.

In the `puedeSerVacio` branch of `Generate`, the spawner rolls `Random.Range(0, 3)`. Only a roll of 0 spawns and reschedules itself through `Invoke("Generate", t)`, where `t` comes from `tiempoMin` and `tiempoMax`. On a roll of 1 or 2 the method returns without scheduling anything. Since `Generate` appears to keep itself going by re-invoking itself, that is a dead end, and the comment says outright that the spawner stops. A gap is meant to be an empty slot in the pattern, not the end of the spawner.

The smallest fix is an else branch that skips spawning but still schedules the next `Generate` with a fresh random delay in the same `tiempoMin`–`tiempoMax` range. That way the gap is about as long as a normal interval. The one-in-three spawn odds stay as they are, and so does the non-empty branch. I also need to reword the comment. A test should check that after a run of non-zero rolls the spawner still ends up spawning, and that a `Generate` call is always pending in either branch.